The sales order form calls much of its own logic through private one-line methods with a "Run" or "On" prefix, such as RunSumTotal, RunInsertProduct, RunEditRecord and RunRefreshToolbar. Each one only forwards to a method of nearly the same name and adds nothing. Reading the form means jumping through an extra hop every time, and the comments name the forwarders rather than the methods that do the work. I want the form to call its real methods directly, with comments that name them, and with no change in what the form does.

In the event handlers of this part of the form, many calls go through forwarding methods. The grid product lookup calls RunInsertProduct and then, if the editor was touched without the dropdown, RunEditRecord. Each line-editing handler calls EndEdit and RunSumTotal just before setting yqk to false. The discount path calls RunCalculateBenefit. One transaction type sends the inventory button to RunShowInventoryCS. The delivery date handlers call RunMarkEdited while yqg is false. btnRefresh_Click calls RunDofetch and then RunTakeOrderStatus. In the file that holds these forwarders, each one is a single statement such as RunEditRecord calling EditRecord, or RunRefreshToolbar passing its argument to RefreshToolbar. They add no checks, catch nothing and change no arguments.

So the fix is to call the target methods by their own names: insertProduct, EditRecord, CalculateBenefit, SumTotal, ShowInventoryCS, RefreshToolbar, MarkEdited, dofetch and TakeOrderStatus. The casing is uneven, since insertProduct and dofetch start lower-case. I keep those names as they are, because renaming the targets would widen the work into every other caller for no gain. The arguments stay exactly as they are: itemID or editorvalue for the product insert, ypr for the toolbar, and the item ID, debtor field and quantity for the benefit calculation.

I could leave the forwarders in place and only change the callers, but then dead methods remain and someone will use them again. I could also turn them into expression-bodied aliases, but that keeps the very indirection I want to remove. So the forwarders go from the file that declares them, and every caller across the form's partial files switches over. The other files already show the same switch: RunPopulateRecord, RunClearScrn, RunRestoreForError, RunRollbackWithMessage and others become direct calls. The On-prefixed event forwarders such as OnGridViewPopupMenuShowing and OnTabSwitch are removed too. That means wherever those were subscribed, the subscription has to point at the real handler instead, probably in the designer or the load code, and I still need to check that. A few forwarders stay, such as gcInventory_DoubleClick, Form_Closing and tbSubTotal_KeyPress. RunEnableMiniStockGrid is still called, so it has to keep existing.

Order of calls matters in a few places, and I keep it exactly. In the product selection path, the editor is posted, closed and the row updated before insertProduct fills the other columns. The many-units branch still writes detail.UnitOfMeasure after insertProduct, so the looked-up unit wins. In btnRefresh_Click, dofetch still runs before TakeOrderStatus. In the benefit path, DiscPercent is still zeroed after CalculateBenefit returns. The comments that explain these orderings currently name the Run forms, so I reword them to name the real methods. Otherwise they would point at methods that no longer exist.

The main risk is a leftover caller of a removed forwarder, or a removed On-handler that is still wired to an event. A missing method stops the build, which is easy to catch. An event wired in a way the compiler does not check, if there is any, would fail quietly, so I need to search the project for every removed name, including strings. Overloads are not a concern here, because each forwarder had one signature matching its target.

For tests, a clean build is the first check. Beyond that, a test should show that behaviour has not changed. Editing quantity, discount percent, discount amount and tax on a line should still update totals through SumTotal. Picking a product should still fill the row, and the many-units unit should override it. Changing the delivery date should mark the record edited only while yqg is false. Refresh should reload and then update the order status. The inventory button should still open ShowInventoryCS for the one special transaction type.